Asking GetJunketFlyersAndFlags for a flyer that has been removed, while its flags are still linked, blows up instead of answering. Callers should get a successful reply that says NotFound and carries no values, as they already do for an id with nothing at all.

In the GetJunketFlyersAndFlags interactor, the branch that builds the output runs when either the flyer list or the flag list has items. Inside it, the code always maps from the first flyer. RemoveJunketsFlyers takes the flyer away but leaves its flags linked. So for a removed flyer the condition holds because the flags are still there, and First() on the empty flyer list throws. I could make removal also unlink the flags, but that changes what removal means, and other code may rely on the links staying. Instead I'll make the branch depend only on whether a flyer was found. With no flyer, the reply falls through to success with NotFound, however many flags still point at the id.

A flyer without flags still has to come back with an empty flag list, and the existing mapping already gives that. The existing test already reads one flyer with its flags. I'll extend it to remove the other flyer and check five things: the removal succeeds, its flag 21 is still linked, the read reports success, the status code is 9 (probably the NotFound value), and the values are empty.